The balance bill screens (audit, final approval and query) have no end-to-end test that drives a bill through the whole workflow. Opening the pay info dialog from the query screen also looks wrong: the dialog does not seem to know which menu opened it, so its title probably lacks the menu name and the outgo lines it lists may not match the user's data rights. I want that dialog to carry the calling menu. I also want one test that runs a seeded bill through audit and final approval, including their revokes, then the query, the history and the pay info, so regressions show up.

Today the workflow form is opened under three menu codes: BALCHK, BALFIN and BALQRY. Each shows a waiting list or a done list, toggled by optUndoVoucher and optDoneVoucher and refreshed by QueryBill. When the pay info button is clicked, the code builds the upload pay info form. It always sets MainBillTypeID from the voucher type with code "070204" and then shows the dialog modally over BussnessForm. It never sets the dialog's MenuID. The pay info form probably uses that value for two things: it builds its title from the menu name, and it reads the user's data rights by it. Left unset, the title probably has no menu suffix and the rights lookup probably falls back to some default, so the rows shown may be wrong.

The fix is to pass BussnessForm.MenuID into the dialog before ShowDialog. I could hardcode the query menu or build the title in the caller instead. But the same dialog can open from any screen, and the rights lookup needs the menu anyway. Handing over the caller's menu fixes both the title and the rights in one place, and the title follows whichever menu the user came from.

For the test, a seeded bill fits best. It is 市余2026100001号 with id 10001, and it has known outgo lines. I will add two small helpers. One ticks the bill's row in fpMainVoucher, clears UiDriver.Answered, clicks a workflow key and asserts the row has left the current list. Putting the collected answers in the failure message makes a refused action readable. The other picks the done or waiting list and re-queries. After each step I read the stored status through the existing Status helper. Check should give 1, UnCheck 0, Check again 1, Down 2 and UnDown 1. Each form has to close in a finally block, or a failed assert would leave a form open and break later tests.

On the query screen I set the start date to 1 October 2026 and query. The seeded bill must be listed, and fpDetailVoucher should hold two rows. I then make the bill's row both the active row and CurRow, because the history and pay info handlers probably read the current row. The history dialog's ListView should hold five entries: check, uncheck, check, final and unfinal. This shows that every action, revokes included, writes a history step.

The pay info click has one tricky case. If something goes wrong, a message box may appear before the pay info form, or instead of it. The dialog callback therefore answers any dialog that is not a PayInfoForm with OK. It only records the title and row count when it gets the real form, then cancels it. If no PayInfoForm ever appears, the assert on the title shows the collected answers, which explains why.

The test should pin down the exact title "专户支出信息-收支余单查询". That proves the menu name reaches the dialog. It should also pin down three rows in the dialog's fpMainVoucher: outgo lines 10001 and 10002 plus the sum row. That proves the rights lookup now finds the bill's outgo data. For the grid lookup I will reuse the existing Named helper in PayInfoTests rather than write a second one.